DecompressAndDeserialize uses the static fsSerializer that is shared with worker threads, but unlike Serialize, Deserialize, SerializeAndCompress and the store/parse threads it uses it without synchronization. Concurrent calls can corrupt serializer state or results. It should be safe to call alongside the others.

Today DecompressAndDeserialize decompresses the bytes with DeflateStream.UncompressString, parses the string with fsJsonParser.Parse, and then calls _serializer.TryDeserialize on the static fsSerializer. Going by the doc comment, the main thread and worker threads share that serializer, and every other entry point takes lockObj around it. This method is the odd one out. If it runs while _StoreThread or _ParseThread is using the serializer, the serializer's internal state can be touched from two threads at once.

I'll put the whole body under lock (lockObj), matching what the comment says the other methods do, and return from inside the lock. I could lock only the TryDeserialize call and keep decompression and parsing outside, which would hold the lock for less time. But wrapping the whole body is simpler and matches the other methods. Behaviour for a single caller does not change. I'll also add this method to the doc comment's list of lockObj users. A test could run this method concurrently with Serialize/Deserialize calls and assert that the results are consistent.